Opening a zone that has a raid point and an endless (ePvE) point can fail today. If settings from the server have not filled the raid loot settings or the endless loot-by-slot tables, those points have no loot to read. Raid and endless points should always get usable loot. Players should see it on the map and be paid it after a win, even when server data is missing or incomplete.

Right now `_epveLootsBySlot` and `_raidLootSettings` start out null and are only filled in later. The generator falls back to `_epveLootsBySlot[0]` whenever `GenerateEpveRunes` returns null. That happens when not both slots have a rune for the player's level, or when the server data is old. If nothing has filled the table, indexing it throws. Raid points probably have the same problem with a null settings array when they build their loot resource. I'll give both fields a built-in default. Loot-by-slot gets one row of the four `RaidNormalLoot*Q1` cards. Raid settings get a single `RaidLootSetting(1, 50f, 10, 10, 50f, 10, 10)`. Adding null checks at each use would spread the fallback across callers, and a default keeps it in one place. I'll update the comment on the null-runes branch to say when it is taken.

Whether server data overwrites these defaults or merges into them still needs a look. Tests should open a fresh zone with a raid and an endless point. They should assert that the raid's `LootResource.Amount` is positive and that the endless point has `EpveLootSlotsCount` loot entries with valid card types. They should also check that a won raid credits the loot resource.